The multipart/byteranges boundary string is hard-coded as a literal in several places. The response writer uses it for the Content-Type header, each part delimiter and the closing delimiter. The range class uses it when it computes Content-Length. If someone edits one copy and misses another, the declared length and the body stop agreeing, and clients break. The boundary should be defined once, and everything that emits or measures it should use that single definition.

Right now the response writer puts the literal "<q1w2e3r4t5y6u7i8o9p0>" in three spots. It goes into the Content-Type header as "multipart/byteranges; boundary=...", into the "--" delimiter before each part, and into the "--...--" terminator. Separately, ResponseRange adds the length of that same literal to its content-length sum, once per part and once more plus 6 at the end. Nothing ties these copies together. A typo or a change to the boundary in one place would give a Content-Length that no longer matches what gets written. That kind of mismatch is easy to miss and shows up as truncated or hanging downloads.

I'll add a public const Boundary on ResponseRange, because that class already owns the multipart length math. The writer will reference ResponseRange.Boundary in all three places instead of repeating the string. A config setting or a boundary generated per response isn't needed yet. The value stays exactly the same, so what goes on the wire is unchanged. A test should request two or more ranges, check that the Content-Type boundary matches the delimiters in the body, and check that the bytes actually written equal ContentLength.